The cloud controller is hard to read and easy to break. The coroutine that shows a delayed cloud line is named AutoCloseTalk, the same name as the one that closes it, so the two overloads look alike but do opposite things. The click tips use a bare 7000 offset into the text table, and the Loner achievement counter is bumped at a bare index 9. The tile-tip code calls every visible tile a "top" tile, and the move timer is called deltatime. I want clear names and named constants, with no change to behaviour.

Right now the cloud's movement timer is a field called deltatime. It adds up Time.deltaTime while Moving is set, gives t for the quadratic Bézier, and stops the move once it passes DurationTime. The name reads like the per-frame delta and not the time elapsed since the move began, so I rename it moveElapsed. The four places that touch it are the update step, the t computation, the end check and the reset in MoveTo. The arithmetic stays exactly as it is.

The real trap is the talk timers. Talk with an auto-open delay starts AutoCloseTalk(autoOpenTimer, content) to show the text, then starts AutoCloseTalk(autoOpenTimer + autoCloseTimer) to end it. The two are overloads that only differ by the string parameter. One calls CloudTalk on the UICloudTalkDialog and the other calls EndTalk. A reader, or a careless edit that drops the content argument, gets the wrong one with no compiler complaint. I rename the showing coroutine to AutoOpenTalk and change its single call site to match. The close coroutine keeps its name, and the autoCloseTalk handle is still stopped and restarted the same way.

Next are the magic numbers. The click tip builds its text id as tipsIndex + 7000. I move that base into GlobalDefine as cloudTipsStart, next to the other tunables that code already reads through Singleton<GlobalDefine>, such as BornRateOnRankEffect. It has to equal 7000 or every click tip shifts to the wrong line. The Loner counter write uses AchievementCounter[9], while the very next line passes AchievementCounter.Loner to achievementChecker. I index with (int)AchievementCounter.Loner so the write and the check can't drift apart. This only keeps behaviour if Loner's underlying value is 9, which I still need to confirm in the enum. The same swap of raw counter indices for enum casts is going into ADManager for Trader and into TileGround for The_Executioner, so I want all of them checked against the enum in one pass. I'm leaving the 2064 and 2065 text ids and the water-rank threshold of 8 alone for now. They are single-use lines and not a shared base.

In the tile-tip routine, the list called topTiles actually holds every tile that has any visible child sprite renderer, while the comment and the later IsTopWaterRank check talk about "top" as a water rank. The name mixes up two ideas, so I call it visibleTiles. Its random index is called tipsIndex, the same name as the click handler's text offset, even though here it picks a tile. I rename it tileIndex. Nothing about selection changes. A top-rank pick still says nothing and tries no other tile, and an empty list still returns early.

Edge cases to keep intact: t can run slightly past 1 on the final frame before Moving clears, exactly as before. The early return on an empty visible list and the 0.6 random gate in non-newbie states are untouched. The rename must not change which overload the close timer resolves to, so after the edit only one AutoCloseTalk signature should remain.

A test should pin down three things. Calling Talk with both timers shows the content after autoOpenTimer and ends it after autoOpenTimer + autoCloseTimer. A cloud click raises the counter at the Loner slot by exactly one before achievementChecker runs. A click tip with a given tipsIndex looks up text id 7000 + tipsIndex. A quick assertion that (int)AchievementCounter.Loner is 9 and that cloudTipsStart is 7000 would catch any mismatch between the named values and the old literals.